The node accessor that returns a report's definition is called Icon(), and SetIcon() sets it. Neither has anything to do with icons. Call sites that read fields, sections and elements through it are misleading to read. The accessor and its setter should be named after what they return, a report definition, and every caller should use that name.

In this file, the table-building code walks node.Icon().Fields twice. The first pass builds the header cells, with display text and width. The second builds each child's row, formatting values by column key. Icon() simply returns the ReportDefinition held in m_conditions. The name comes from nowhere in that return type, so anyone reading this loop would think it iterates icon data. The fix is a straight rename to Report() and SetReport() on the node class, with no change in behaviour.

I am renaming rather than adding an alias. An alias would keep the confusing name alive. This file's two loops are only part of it. Other callers also need updating: the export loop, the wizard column setup, the designer code that touches GetMainSection and Settings, the null check in the inventory command handler, and Details(). I still need to look for any remaining Icon() callers, including ones reached through the IDataNode interface. A build plus the existing report-rendering tests should confirm that columns and rows come out identical.